The completion event arguments for the async register and unregister calls in the GarvaTia client proxy still expose a `Result` of type `MRegisterResponse` or `MUnRegisterResponse`. Those operations should be treated as returning no payload, so the completed events should only report error, cancellation and user state. That way callers can't read a response that isn't really there.

Right now `DoRegisterCompletedEventArgs` and `DoUnRegisterCompletedEventArgs` each take an `object[] results` in their internal constructor and store it. Each exposes a `Result` getter that calls `RaiseExceptionIfNecessary` and then casts `results[0]` to the response type. If the operations give back no payload, that cast has nothing meaningful to read, and probably fails on an empty or null array. It also advertises a response shape the client shouldn't depend on. I'll trim both classes down to the plain `AsyncCompletedEventArgs` form. The constructor will keep only exception, cancelled and userState and pass them to the base. The field and `Result` go away. I considered keeping `Result` and returning null, but that still suggests a value exists.

The classes stay partial and keep the `GeneratedCodeAttribute`. The constructors are internal, so the callers in this file need a look. These are probably the `On…OperationCompleted` callbacks that build the args from `invokeArgs.Results`, and they must stop passing that array. Any caller reading `e.Result` will no longer compile and has to switch to checking `e.Error` and `e.Cancelled`. A test should raise each completed event and check that error and cancellation come through intact. It should also check that a failed call still surfaces the exception through `Error`.